The test helper that answers modal windows cannot handle an answer that opens more windows. When a scripted answer clicks a button that shows another dialog, such as the menu's Import button leading to a file dialog and then the import window, the nested dialogs are never answered and the test hangs. Some windows, like the import window, are also answered before they have finished opening their own dialogs and filling in their controls. Finally, for a message box only the title is recorded, so tests cannot check what the box said. All three are needed for the new menu and import tests.

Today `m_timer_Tick` walks `Application.OpenForms` every 50 ms. It skips forms that are not visible or not modal, and forms already tagged with this `Ui`; that last skip only applies when `Seen` is non-empty, a guard whose purpose is unclear. For each new form it tags it, records `f.Text` in `Seen`, looks up a scripted answer by title and runs it right there inside the tick. If no answer matches, it cancels the form. A KeyValuePair of title and action holds each answer.

Running the answer inside the tick is the cause of the hang. A WinForms timer does not raise Tick again while its handler is still running. An answer such as clicking `btnImport` on `frmMenu` calls `ShowDialog`, which blocks inside the handler, so the file dialog and `frmImport` sit there unanswered. I will post the answer with `f.BeginInvoke` so it runs from the window's own message loop. The tick returns at once and can go on answering whatever the answer opens. Exceptions are still caught in the posted code, which records them and cancels the form. I will record `ex.ToString` rather than the message, because a failure now surfaces away from the tick and the stack trace is what makes it debuggable.

Second, `frmImport` opens its own file dialog and only builds its combo boxes in `tlp` afterwards. An answer that runs as soon as the form is visible sees an empty form. I will let `Answer` take an optional `ready` predicate and move each answer into a small class holding title, action and predicate. The tick looks up the answer before tagging the form. If the predicate exists and returns false, the tick skips the form without tagging or recording it, so the same form is checked again on the next tick. Once it is ready, it is tagged and answered as before. Because the lookup now comes before the tag, I can simplify the skip to a plain `ReferenceEquals(f.Tag, Me)`. A predicate that never turns true leaves the form open and the test stuck. That is the caller's contract, and the doc comment says the answer waits. Unscripted forms still go straight to cancel.

Third, a message box on Mono keeps its text in a non-public instance field `msgbox_text`. I will read it by reflection and add it to `Seen` when the field exists. Other forms lack the field and are unaffected. This lets tests assert a message such as "Field names have changed" even when the box's title differs.

The tests should show that the menu's import path completes end to end: menu, file dialog, import window waiting for its combos, then the confirm and success boxes. They should also show that an answer failure is recorded rather than hanging, and that message box text appears in `Seen`.